Accepting the terms of use saves and logs a hard-coded version number, and a comment warns that it must be changed by hand in three places whenever the terms text changes. The recorded and logged version should always match the current terms, so an updated text is reliably tracked.

Right now the accept handler calls _settingsStore.SaveTermsAccepted(1, DateTime.UtcNow) and passes the literal 1 to both the Log.Information and the Log.Error calls. A comment asks whoever edits the terms text to keep all three numbers in sync. That is easy to miss. If the text is updated and the literal is not, the store records acceptance of the wrong version. Whatever check decides whether the terms must be shown again would then probably work from a stale number. I want TermsOfUse.Version to be the single source of the version, and all three places should read it, so the sync comment can go.

I would rather do this than put a private constant in this view model. Any other code that compares the saved version needs the same value, so it belongs next to the terms themselves. The catch still only logs and lets the flow continue, and the event is still raised after a failed save. I also need to look at where the saved version is compared on startup, so that it uses TermsOfUse.Version too. A test should check that accepting saves exactly TermsOfUse.Version.